Creating a waybill from the parcel "add" screen misbehaves in several ways. The form's fixed lists are filled off the UI thread, and any error there is silently swallowed. After the server has accepted a waybill, a failure later in the flow (fetching its info, printing) can lead to the same waybill being sent again. A second save attempt can carry weight text left over from the first. A Zebra Bluetooth connection is opened for every label and never closed, so later prints fail. Saving and printing should work reliably and repeatedly without duplicating waybills on the server.

The page's setup method wraps its assignments in Task.Run. A comment there says these fixed lists are what CreateData later reads back through SelectedItem.ToString(). Setting them from a thread-pool thread touches UI controls off the main thread, and the surrounding try swallows whatever that throws. A related page has the same pattern with cmbTara and cmbLocalitate. I'll switch both to Device.InvokeOnMainThreadAsync so the assignments run on the UI thread, which controls require. I'd rather not add a Task.Run plus a marshal back inside it, because nothing in that block needs a background thread.

The save flow posts the waybill and, on success, deserializes a ResultID. It then calls getawbinfo with that ID and continues towards printing. The ID is only used to build the next request, so if getawbinfo or a later step throws, createSave still looks unsaved. A retry would then post the waybill a second time. Storing getResultIdString.ID on createSave.ID right after deserializing makes the record show as existing on the server from that point on. The save path probably branches on createSave.ID, but I still need to check that it really skips posting when the ID is set. Otherwise this only records the value and does not prevent the duplicate.

Inside the CreateData branch, the per-piece weights are gathered only when Bucati is greater than 1. TextGreutate is probably built up in that branch. Because nothing clears it, a second attempt, or a switch to a single piece, would keep the old text. Setting it to null before the branch gives each save a fresh value. I still need to check how CreateAWBZPL and CreateZPLColet read it when it is null, for example for a single piece.

For printing, each Zebra path calls connectionBluetooth.Open, gets the printer from ZebraPrinterFactory, builds the ZPL for its PrinterControlLanguage, and calls SendFileContents. The connection is never closed. If anything throws, the open socket is simply left behind, and the next Open on that device is likely to fail. Wrapping everything after Open in try/finally with Close handles both the success and failure paths. I'm keeping Open outside the try so that a failed Open does not lead to Close on a connection that never opened. The same shape goes into every Zebra print site: the waybill and parcel labels here, the reports, and the ticket printing elsewhere. The BTSPP branches are separate and I'm leaving them alone. Also, in the sync code, a reply that is not a ResultID should keep the local copy for resending instead of deleting it as the comment there describes.

Tests should check the following. A failure after the post leaves createSave.ID set, and a retry does not post again. Two consecutive saves do not carry TextGreutate over. Printing twice in a row succeeds, and the connection is closed even when SendFileContents throws. The list setup runs without a cross-thread exception.